The Setting and About entries in the main window's menu bar show no caption, and clicking them does nothing. Users have no way to choose the meter's serial port and baud rate, or to see the program's name and version. Both items should be labelled and each should open its dialog.

In the designer code, settingToolStripMenuItem and aboutToolStripMenuItem each get a Name and a Size of 98 by 38, but no Text and no Click handler. So the two items sit in the bar as blank slots that do nothing when clicked. Next to this, I am adding a settings dialog for the port and baud, and an about dialog. Those dialogs need a way in from the menu.

The plan is to set Text to "Setting" and "About" and to wire Click to settingToolStripMenuItem1_Click and aboutToolStripMenuItem_Click_1. These handler names are probably where the form's code-behind will hold them, and I still need to check that both methods exist with the EventHandler signature, or the build fails. The captions here are plain English, while the dialogs themselves use Local.Text. A test should click each item and check that the right dialog opens. For Setting, it should also check that pressing OK saves the chosen port and baud.